The main-screen navigation test in FlowTests spells out System.Collections.Generic.List in full wherever it builds a list. This is noisy, and the rest of the file relies on using directives. The test should read cleanly, and its behaviour and assertions should stay exactly as they are.

In EachMainScreenOpensItsScreenTheConfigOverridesItAndAnUnknownOneOpensNothing, two lists are declared with the fully qualified System.Collections.Generic.List<string>. The first collects the type names of screens published through NavigationChannel.Open. The second is `first`. The file already imports System, System.Linq and System.Reflection but not System.Collections.Generic, and that missing import is the only reason for the long names. I'll add the using directive at the top and shorten both declarations to List<string>. I could alias the type, but a plain using fits how the file handles its other namespaces. It also lets later tests use List or Dictionary without qualifying them.

Nothing about the logic changes. The loop over MainScreen values plus the unknown (MainScreen)99, the listener and the clearing of `opened` all stay the same. The one risk is a name clash: another List type reachable through the AlraVex import might make List ambiguous, so I need to check that it compiles. No new test is needed. The existing test passing unchanged is the check.